The row-data accessors, `HasPendingRows` and `ReadError` in the PostgreSQL reader use local variable names like `lo1`, `lo2`, `laData`, `rc` and `temp2` through `temp5` that say nothing about what they hold. Some are actively misleading: in `ReadError`, `detail` holds the hint field, `col` holds the error position, and `codeClass` holds the "where" context. This makes the error-parsing code hard to check against the protocol and easy to break. Please give these locals names that match their contents, with no change in behaviour.

The row accessor has two layouts. In the compact one, `row * 2` gives the entry holding an int array of offsets followed by lengths, and the next entry holds the shared byte buffer. In the flat one there is one byte array per cell, and null means SQL NULL. The per-row accessor returns `RowData[row]` directly. `HasPendingRows` picks the protocol 3 or protocol 2 reader and returns its bool. `ReadError` builds a `PgSqlError` from either a short "severity: message" string or a protocol 3 field list, where each field is a type character followed by a string.

The problem is only with names. `lo1` is an entry index in one method and the error message in another. `lo2` is a byte buffer. `temp2` is a severity, `temp3` the error being built, `temp4` the SQLSTATE code and `temp5` the detail text. `temp` is sometimes a split string array and sometimes a field value. Worse, the 'H' case writes into a local called `detail`, 'P' into `col`, and 'W' into `codeClass`. Anyone matching the switch against the field codes would think the hint and detail were being mixed up. They are not: `temp5` gets 'D' and is passed fourth, and `detail` gets 'H' and is passed fifth. The names just lie about it.

I'll rename the locals in place and leave the logic alone. The new names are `entry` and `buffer` for the compact layout, `data` for the flat and per-row cases, `hasRows` in `HasPendingRows`, and `message`, `severity` and `error` in `ReadError`. Inside `ReadError` I'll use `parts` for the split arrays, `fieldType` for the type character, and `value` for each field string. The fields become `code`, `detailMessage`, `hint`, `position` and `where`, keeping the protocol's own terms. I'm not pulling the duplicated "split on the first colon" code into a helper, even though the FATA early-return path and the version 2 path both repeat it. Keeping this a pure rename makes it trivial to review, and a refactor can come later.

There are scoping details to check. `parts` is declared separately in the protocol 3 early-return block and in the version 2 branch. These are sibling scopes, so there's no clash. `where` is only a contextual keyword, so it is a legal local name. `value` is declared inside the loop and shadows nothing. The redundant `(char)` cast on the switch and the magic length comparison stay exactly as they are. The constructor call must keep its argument order: severity, code, message, detail, hint, position, where, file name, line, routine. I should still look at the `PgSqlError` constructor's parameter names to confirm the new local names line up with them. That check is what should make this rename settle any doubt about hint versus detail.

Nothing outside these methods should need to change, since only locals are renamed. Public signatures and fields are untouched. It still needs a quick search, though, to make sure no other member of the class is named `data`, `buffer` or `error` in a way that could confuse a reader. The explicit `this.` qualifiers on `RowData` and `fieldCount` keep field access unambiguous in any case.

Since behaviour should be identical, tests should pin down the current behaviour so the rename can't quietly change it. One protocol 3 error response should carry every field type (S, C, M, D, H, P, W, F, L, R), and the test should check that each ends up in the matching `PgSqlError` property, especially hint versus detail and position. The FATA early-return path and a version 2 error, both with and without a colon, should each give the expected severity and trimmed message. For rows, the test should cover reading a cell in compact mode, a non-null cell in flat mode and a null cell in flat mode, checking the returned length each time.